The URI extension that turns an `mt://activate` link into an activation link object is named as if it parsed JSON, but it only reads query parameters. The misleading name confuses readers next to the other converters. It should get a name that says what it does, with every caller, including the unit and server tests, kept working.

The extension `ConvertToJsonActivationLink` parses the URI's query values and builds an `ActivationLink` from `code`, `certificatesEndpoint` and `caFingerprint`. It returns null when any of them is missing. Nothing in it involves JSON, so I'm renaming it to `ConvertToActivationLink`. `ConvertToJsonEndpoint` sits beside it, but it belongs to a different flow and I'm leaving it alone. While I'm in the method I'll also fix the local `codeStrig` typo. Behavior stays the same.

Because this is a rename and not an added alias, every call site has to move with it. That includes the Android activity that handles the incoming link and saves `ActivationCode`, the server tests that pull the link out of the last mail, and this unit test file. I should search the solution for any other callers before I change it. The existing tests already cover what matters: plain and percent-encoded values decode correctly (`a%2Bb%3D%3D` becomes `a+b==`, `AB%3A12` becomes `AB:12`), and a `link` URI without `certificatesEndpoint` yields null. They only need the new name.